When text is pasted over a selection in the editor, the caret lands in the wrong place. The check that looks at the character after the cursor can also read past the end of the text when a selection reaches the end. After rewrapping shortens the text, restoring the caret can set it beyond the end. Pasting should leave the caret sensibly placed and never go out of range.

In the paste path with a selection, the text is rebuilt from the part before editor.SelectionStart and the part after editor.SelectionEnd. However, caretPosition is never set from the selection in that branch, so the caret is later restored from a value that has nothing to do with where the paste happened. I'll set it to SelectionStart there. In the insert check, editorPos comes from CurrentPosition, stepping back one when it equals the text length, and then SelectedText.Length is added on top. When the selection runs to the end of the text, that index goes past the text, and when CurrentPosition is the end rather than the start of the selection, it lands past the character just after the selection. The character I actually want is the one just after the selection, which is SelectionEnd. I'll base the end-of-text check and the index directly on SelectionEnd and drop the added length.

After UpdateEditorText with the trimmed or rewrapped text, the new text can be shorter than the saved offset. Assigning that offset to SelectionStart could go out of range. I'll clamp caretPosition to editor.Text.Length first and update the comment to say so. The offset may still move relative to the characters because of rewrapping, and I'm not trying to fix that here. Tests should cover the following: pasting over a mid-text selection, with the caret ending relative to the selection start; a selection that reaches the end of the text, with no index exception; and a paste whose rewrap shortens the text.